Two things are wrong in the certificate suite. Smart card logon CSRs carry only the client-authentication extended key usage and lack the Smart Card Logon usage, so the resulting certificates are probably not accepted for Windows smart card logon. Separately, after importing a password-protected PFX into storage in in-memory mode, signing a CMS message before the certificate is installed does not work, at least for the OS-backed storage. Smart card logon requests should list both usages, and in-memory storage should sign with the imported certificate and its key.

In the request builder, the SmartCardLogon case sets a critical DigitalSignature key usage and an enhanced key usage containing only 1.3.6.1.5.5.7.3.2. The access-client case already lists 1.3.6.1.4.1.311.20.2.2 before client auth, so smart card logon should carry the same pair in that order. The existing theory compares the extended key usages as one space-joined string, so the SmartCardLogon row has to expect "1.3.6.1.4.1.311.20.2.2 1.3.6.1.5.5.7.3.2". The UPN and DNS name in that row stay as they are.

For signing, OSCertStorage.SignCms always passes _osCert. In in-memory mode the key belongs to the imported certificate in _certInternal, not to the public copy, so signing before install uses the wrong object. The obvious fix is to choose _certInternal when InMemory is set and otherwise keep _osCert. Reworking the install path so that _osCert is filled in during an in-memory import would blur the line between the two modes, so I prefer the narrow choice. CSPCertStorage goes through the same test, and I still need to check that its import and signing handle a protected PFX in memory.

The new fact test pins down that behaviour. It issues a certificate from TestCertificates, exports it with its key as a PFX protected by "secret", and runs each storage in turn with InMemory set and Import called with the password. It then decodes the base64 result of SignCms, checks the signature only, and asserts that the signer's thumbprint matches the issued certificate. Alongside this, the chain-status extension currently skips only the offline and unknown revocation flags, and any other flag does not change the result, so a broken signature still comes back VALID. It should return INVALID for any other flag. Its test should confirm that a trusted chain is VALID and that a certificate with a tampered signature byte is INVALID.